In the Pinza script, the fields holding each claw's spawn position are named currentPosition and currentPositionsin. That suggests they track where the claws are right now, which misleads anyone reading the reset logic. Give them names that say they are fixed starting points, with no change in behaviour.

In Start, the script stores body.transform.position and bodysin.transform.position once, in world space, and never updates them after that. In Update, when the player's y drops below body's y, the stored values are written back into des and sin so both claws snap home, and their horizontal velocity is zeroed. The names currentPosition and currentPositionsin say the opposite of this. A reader could expect them to be refreshed every frame, or could later "fix" the code by assigning them inside Update, which would break the reset.

I'll rename them to startPosition and startPositionsin. The "sin" suffix stays, so they still pair with the sin/bodysin naming. Both fields are private, and I see no other code files to change. The Start comment already says "start positions", so the new names agree with it. Behaviour is unchanged. A quick play check should confirm that the claws still return to their spawn spots when the player falls below body.